When the amplifier property dialog receives a live crossover block from the device, the crossover values appear in the crossover control. They are never stored in the channel's own data, though. Edits made after that are lost when changes are applied, so the amplifier keeps stale crossover settings. Received values and later edits should both reach the amplifier.

Right now the BLOCK_DSP_FLOAT_CROSSOVER case just hands liveControlBlock to crossoverEqControl.SetLiveControl. The control shows the device's LPF and HPF, but outputChannelDataSource for that channel is untouched. Whatever the control edits probably lives in its own copy, so applying changes writes the channel's old CrossoverEqLow/CrossoverEqHigh back to the amplifier. The device's values are lost, and so are the user's later edits. I'll cast the block to ConfigBlockFloatingPointDSPCrossover and copy its LPF and HPF into the channel's CrossoverEqLow and CrossoverEqHigh (using channelNumber - 1, since channels are 1-based). Then I'll pass those same objects to UpdateEqPair along with channelNumber. The control then edits the channel's own objects in place instead of a detached copy. I still need to check that UpdateEqPair really binds by reference and doesn't clone.

A test should open the dialog and feed it a crossover block for channel 2, say LPF 500 and HPF 200. It should then change the channel-2 HPF field to 300 and apply. Output channel 2 should end up with low 500 and high 300.